Several renaming bugs need fixing. After a file whose date cannot be turned into a new name (for example a camera that never had its clock set, with the date-change option on), the file list still lets me press Start. It should say that making the new names failed. An update requested while the list is still loading should be ignored cleanly. X3F files with an embedded JPEG preview are not read for their date. Tags such as <IW4> and <ISO3> do not pad to the given number of digits. With folder preservation, a sibling folder like "ab" is treated as if it were inside "a".

The file list form runs a load pass and then a name pass. When the name pass finishes, the completion handler only has a cancelled branch and a normal branch. A failed pass probably falls into the normal one and re-enables the toolbar and Start as if names existed. I want a separate error branch that logs the error and hides the progress bar. It should set the status to "新しいファイル名の作成に失敗しました", re-enable the toolbar and keep btnStart and btnUpdate disabled. The cancelled-load branch also disposes _bgwSetNewName unconditionally. If Dispose already released the worker while it was idle, that is a null dereference, so it needs a null check. A drop while the toolbar is disabled should be refused, the same way the file and folder buttons are unusable then.

The first test covers both behaviours. It calls UpdateList on the list before Show, while loading is still under way, and expects Start to be enabled once the toolbar comes back. It then rewrites the JPEG with "0000:00:00 00:00:00", turns on DateChangeEnable with DateChangeHour 4, and reopens the form. It expects Start to be disabled and the status bar to show the failure text. I'm not adding the error branch to the load pass because the test does not drive it.

For X3F, the reader checks whether the image data at the SECi section starts with 0xFF 0xD8. When it does, it sets isContinue instead of isJpeg, so the embedded JPEG is never parsed as one. The fix is to set the JPEG flag. The test builds a minimal file: "FOVb", version 0x00020002 at offset 4, "SECi" at 232 and the JPEG bytes from 260. It expects ExifStatus.OK and the original date 2021-05-06 07:08:09. While in that reader I also want to tighten the bounds check on _dataFormatSize. Using >= lets format equal Length + 1, which then indexes one past the end, so it has to be a strict >.

For the integer tags, the branch that splits a tag into characters assigns comma from the third character. The switch that picks padding keys on comma, and the width comes from form. For "ISO3" the existing comment admits the width ends up as plain "D", so there is no padding. Both the case and the width should come from the suffix digit. I'll take comma from the last character, as getDoubleTagValue already does, and format with "D" plus that digit. The test sets ImageWidth 640 and ISO 80 and uses the format "<IW4>-<ISO3>". It expects "0640-080.jpg", which pins both the four-digit and the three-digit case.

Directory preservation resets baseDir only when it is empty or the file's folder does not contain baseDir as a substring. Because of that, a folder named "ab" counts as part of "a". Comparing with StartsWith after appending the directory separator to both sides fixes sibling prefixes without breaking the exact-match case. The test makes folders a, a\c and ab, turns on MoveAfterRename and DirectoryPreservation with a target folder, and expects the target, target\c and the target again.

There are a few smaller corrections in the same area. The invalid-folder log message should print the MD tag number one-based. GetHashCode on the format class should be built from Name and Format, since Equals compares those two values. The ApertureValue lookup should return FNumber, not MaxApertureValue. None of these three has a dedicated test here.